The test helpers are tangled. Restoring a fresh-process state (click delay, window stack, store connection) is hidden inside SocialTests.Boot, so any boot after another test's play carries that reset implicitly. The tutorial, tap and battle-placement steps are also copied across test classes. These should be shared test-base helpers, so each test states plainly when the game restarts as a new process.

Today SocialTests.Boot does two jobs. It clears GFFUIFloat.NextClick, calls GFFWindow.Reset, and nulls ShopManager's private static store fields through reflection, and only then runs the program. ShopTests' offer test calls EngineLoop.Reset after setting the DDNA campaign and then calls SocialTests.Boot, relying on that hidden reset. ShopTests also keeps its own Tap, which forwards to SocialTests.Tap. EventTests has a private PlaceTeamAndStart and adds gladiators inline, while SocialTests repeats the first tutorial step by step. I plan to give Boot a single job, booting to the city, and to move the static cleanup into a shared NewProcess. Probably that lives on GameTest, along with Tap, PlayTheFirstTutorial and HireTwoGladiators, and PlaceTeamAndStart probably moves onto BattleTests. That code still needs a look.

Once Boot no longer resets statics, every caller that simulates a restart must call EngineLoop.Reset and then NewProcess itself. In ShopTests I move the EngineLoop.Reset ahead of DDNA.SetCampaign, so the reset runs before the campaign is set rather than after it. SocialTests' Reboot gets the same pair. The offer test should still show the special-offer button within the 30-frame wait.